Drawable's content-size logic singles out Spine by its type to report no size, and the comment describes Spine as having no geometry. A Spine should instead get zero size simply because it has no texture region, the same rule every other drawable follows.

Right now ContentSize measures the string for a Text. For anything else it returns zero when the object is a Spine or when TextureRegion is null, and otherwise it uses the texture region. The Spine check repeats what the null-region check already covers, as long as a Spine never carries a region. Keeping a type test in the base class couples Drawable to one subclass for no benefit, so I'd rather rely only on the data. I also plan to drop the empty public constructor. C# supplies the same parameterless one implicitly, but only if Drawable declares no other constructor, so I need to confirm that.

The risk is that some path, probably in the Spine class or the code that builds it, assigns a TextureRegion to a Spine. That Spine would then start reporting the region's size. I'll check that before relying on it. Tests should pin down three cases: a Spine's ContentSize stays zero, a region-backed drawable returns its region size, and a Text with a null font or null text returns zero.